The shadow attendant's repositioning code calls its ±1 multiplier `flag`, which reads like a boolean and hides that it sets the side of the offset. Give it a name that says it is a sign, with behaviour left exactly the same, so the side-dependent offset is easier to read.

When the shadow snake is detached and hidden, the code sets an integer `flag` to 1 and negates it when `myHero.myTeam` is not 1. It then multiplies that value by 1.65f to shift the attendant's x position from `shadowSnakeTrans.position.x`. The value is only ever +1 or −1 and is used only as a multiplier, so `flag` is misleading. I'm renaming it to `sign`. The math, the team-1 test and the 1.65f constant all stay the same, and the existing comment about team 1 versus other teams already matches the new name. This fits the other renames going on nearby, such as go1/go0/go2 becoming mainArt/introArt/outroArt in the buff effect setup.

I considered a ternary or passing the team direction through, but both go beyond a rename and change the code's shape for no gain. The variable is local, so nothing else needs updating. Behaviour is unchanged, and a check only needs to confirm that a team-1 attendant still lands at +1.65 on x and any other team at −1.65, with y at 0.